Two problems show up when the intraoral camera is used together with the mount import. First, when the captures folder holds camera shots and also an imported image, one mount item can end up with several documents, because it takes a file from each name pattern. Every mount item should get exactly one image, in pattern order, so that items and documents match one to one. Second, grabbing a frame from the capture pin leaves the camera button unable to take stills. Capture-pin grabs must leave still-pin capture working as before.

In both import paths the loop over mount items lists the folder once per name pattern (IOC, then Imported, IMG, iPhone, Snowy, Airnef in one of them) and saves the first match of each pattern into the current item. Nothing stops it after a match, so an item can collect one file from every pattern that has one. The comments already claim "up to six images" per item. The fix I want is to stop at the first pattern that yields a file and move to the next item. A `continue` after each save and delete does that and keeps the pattern priority. The comments in both places then need to say that each item receives one image.

On the camera side, the capture-pin routine currently reassigns `m_pinStill` from `DsFindPin.ByCategory` on a null filter, asking for the capture category. After one capture-pin grab, the still-pin field no longer points at the still pin, so the toolbar button's trigger path is broken. That routine should use its own local pin and leave `m_pinStill` alone. While I'm here, `StillPinClick` returns the buffer even when the wait times out. I'll make a timeout throw into the existing catch so it frees the buffer and returns `IntPtr.Zero`, and the timer tick then just reschedules with `CameraTimer()` without counting a press. The still `Bitmap` also reads straight from `m_ip`, which the next tick frees. Cloning it gives the preview its own pixels. The `comboBox1.SelectedItem` null check on close avoids a crash when nothing is selected.

For tests, I'll extend the mount test. I'll drop a yellow `ImportedImage.jpg` next to the two camera captures and expect three items ordered 1, 2, 3, with documents in item order. The first two should be camera pictures and the third yellow, and the captures folder should end up empty.

A new test should trigger one still frame and wait for the preview. Then it should call `CapturePinClick` on a background thread, trigger again, and require a non-zero frame within the join timeout. Finally `m_pinStill` must still be the same object. Turning `EnableStillPin` off after launch should keep the polling from consuming the second frame, and that timing is the delicate part.